The one-day tour-visit statistics that managers see for their team mark attendance wrongly. A member whose state has a holiday today should show "H" (or "WO" on a Sunday), based on that member's own state, not the viewer's state. A member on a leave that began yesterday and runs until tomorrow should show "L" today, not only on the leave's first or last day. This affects the RM view of BMs, the ZM and NSM views of BMs, the ZM view of RMs and the NSM view of RMs under a chosen ZM. Managers rely on these rows to know who is really off.

The one-day statistics procedures, Get_1_Days_TourVisit_Statistics_4_RM, the _By_ZM_4_BM, _By_NSM_4_BM and _By_ZM_4_RM variants, and Get_1_Days_TourVisit_Statistics_By_NSM_4_ZM_Wise_RM, each build an Attendance value per team member. I suspect two faults that still need a look in each body. The holiday lookup probably joins HolidayMaster on the state of the calling manager, or on one fixed state, instead of each row's EmployeeMaster.StateId. The leave lookup probably compares the date against StartDate or EndDate alone, instead of checking that it falls between them. Each fault stays hidden when everyone shares a state and leaves last a single day.

I want to fix this per row in every procedure: join the holiday on the member's own StateId, and treat a leave as covering the day when StartDate is on or before it and EndDate is on or after it. A shared helper is tempting, but these procedures likely differ in their hierarchy joins, so I will correct each one in place and keep their outputs the same otherwise. A Sunday must still read "WO" even when it is also a holiday, so that precedence has to stay as it is.

The test should build a team and sign in a second RM under the same ZM. It moves BM1 and that second RM into a fresh state with a holiday today. It then gives BM2 and the first RM a leave from yesterday to tomorrow. For each procedure, called as the right manager, it checks that the holiday member reads "H" (or "WO" on Sunday) and the leave member reads "L". The NSM-by-ZM-wise-RM view, called with the ZM's id, gets the same check. Because the viewers stay in the original state, a procedure that still uses the viewer's state for holidays fails. Because today falls inside the leave but is neither its start nor its end, a procedure that matches leave on the boundary dates alone fails too.